When the picker resets on open, the block that passes the selected custom brush's color to the draw editor's pen spreads over many lines. Each of its two identical callbacks builds a new opaque SolidColorBrush for ActiveBrush. The block should be compacted so it reads at a glance, with behavior unchanged.

When isInitOnOpen is set, the code clears IsChecked. If selectedCustomBrush has a SolidColorBrush fill, it then calls drawEditor.ChangePenColor with that color converted through ToDrawio and two callbacks. Both callbacks assign ActiveBrush a new SolidColorBrush built from color.ToSys() with opacity 1. Because of the braces, the blank line and one argument per line, a three-argument call takes about sixteen lines. I want to cut the noise without changing what happens.

I'm keeping both lambdas as separate arguments. Sharing one delegate would be shorter, but ChangePenColor's two parameters may be meant to diverge later, and this is a layout cleanup only. Each callback becomes an expression-bodied assignment. Since the if body is now a single statement, the braces can go, and I'm dropping the blank line after IsChecked. The condition, the pattern match, the ToDrawio/ToSys conversions and the opacity of 1 all stay the same, so no other code needs to change. A test, if one is wanted, should check that opening with a solid custom brush still gives ActiveBrush the color ChangePenColor reports back, through either callback.